Several shared types that the installer's controller code relies on now use new member names: the progress window's hook for the work it runs on a background thread, the read-only access kind passed when asking for SVN credentials, and the product-type values (Designer69 and System7). Because this code still uses the old names, it no longer builds. It needs to match the new names so it compiles again. Nothing else should change: the same licences get checked, the same data is fetched, and the same configurator is chosen for each product.

Today this code uses three groups of names in the same way wherever they appear. First, it builds a PasekPostepuForm, fills its SlownikDanych and subscribes a worker through OnUruchonienieWatku. Examples are UstawWLicencjachRewizjeNaSerwerzeWPaskuPostepu, DajInformacjeOZmianachWPaskuPostepu, ImportujFolderAplikacjiZPlikuWPaskuPostepu and UsunNadrzedneFolderyProduktowWPaskuPostepu. It then calls ShowDialog and reads keys such as "Anuluj" or "Blad" back from the dictionary. Second, every call to System7.DajDaneSVN passes RodzajDostepu.READ_ONLY to get the SVN address, login and password for a licence's product. Third, the method that picks a configurator compares konfiguracjaProduktu.TypProduktu with TypProduktuEnum.Designer69. On a match it returns _Designer69; for any other value it returns System7.Instancja.

Those members have been renamed in their owning types. The progress window's hook is now MetodaWykonywanaWWatku, and the access kind is RodzajDostepu.Odczyt. The product types are now D69 and System7; the plugin already sets TypProduktu to TypProduktuEnum.System7. So the problem is purely at compile time. None of these call sites can resolve the old names.

I will rename each use in place and leave the logic alone. I could add aliases or obsolete wrappers with the old names in the shared types so this file would build untouched. That would leave two names for the same thing, though, and the plugin has already switched to the new enum names. Following the rename everywhere keeps the code base consistent. The subscriptions keep the += form, so MetodaWykonywanaWWatku has to accept the same handler signature as before: the handlers get the form and read and write its SlownikDanych. I still need to check that it is a delegate or event with that exact shape. If the signature changed too, the handlers would need more than a rename.

The edge cases are about meaning, not syntax. D69 has to be the same value Designer69 was, not a newly added type. Otherwise the ternary would quietly send Designer69 products to System7.Instancja, because everything that is not a match falls through to System7. Odczyt likewise has to mean the same read-only access as READ_ONLY. DajDaneSVN uses it to fetch credentials for reading revisions and change logs, and for comparing SVN addresses between licences. I also want to check how TypProduktu is stored in product configuration. If it is serialized by member name, existing configuration files would still hold the old name and might not load after the rename. I have not confirmed this, so it needs a look.

Other files probably still use the old names, such as any other form that subscribes to PasekPostepuForm or any other caller of DajDaneSVN. A project-wide search for OnUruchonienieWatku, READ_ONLY, Designer69 and SYSTEM7 should show what is left. The build will then confirm it.

A test should establish a few things. The project compiles. A product whose configuration says D69 gets _Designer69 from the configurator lookup, and a System7 product gets System7.Instancja. The progress dialogs still run their worker: after ShowDialog, the expected keys are in SlownikDanych, such as "informacjeOZmianach" on success or "Blad" when an exception is thrown. If the test can stub DajDaneSVN, it should also check that each call passes the Odczyt access kind.